The protocol parsing code that assembles 24-bit values from reply bytes (record values and the high/low alarm thresholds) carries casts that do nothing, which makes it noisier to read. Please tidy this up without changing any decoded value.

Today the record decoder and the alarm-reading branch each build a value by shifting one byte into the high part of a UInt32 `t` and another into the middle of a UInt32 `r`, then adding the third byte. The middle step is written as `r = (UInt32)(r << 8)`. Since `r` is already declared UInt32, the shift already produces a UInt32, so the cast is redundant. The `t = t << 16` lines next to it already go without one. I am dropping the cast in all three places so the steps read the same way. The UI code is getting a similar cleanup, where lambdas passed to `Dispatcher.Invoke` lose their `(Action)` wrapper.

There is no behaviour change and no overflow concern. `r` holds a single reply byte (probably `byte`), so shifting it by 8 stays well inside 32 bits. The decimal handling through `Math.Pow(10, receive[6])` and `receive[10]` is untouched. A test should feed fixed reply bytes and check that `alarm.alarmH`, `alarm.alarmL` and the record value decode to the same numbers as before.